Two things on the login form need fixing. When the broker shown on the login button changes, the trading window's broker button keeps showing the old name until something else refreshes it. The caption can change from a background thread, so the update has to be safe across threads. Separately, the "view password" toggle does nothing yet. Checking it should show the password as plain text with the open-eye icon, and unchecking it should mask the password again with the closed-eye icon.

Today CTLogin writes Btn_Login.Text into My.Settings.Broker_Name, but nothing pushes that caption to CTTrading.CircleBtn_Broker, so the two can disagree. I want to hook Btn_Login.TextChanged and mirror the text across. The text can be set off the UI thread, so the handler re-posts itself with BeginInvoke when a handle exists and InvokeRequired is true. Without a handle BeginInvoke would throw, so in that case it just runs inline. I could reach the form through the default CTTrading instance the rest of the class uses. Instead I look it up in Application.OpenForms. That way a closed form is not recreated by accident. I take only the first instance and skip it if it is disposed or disposing.

The trading form needs its own marshaling check. If it needs invoking but has no handle yet, I drop the update rather than raise an error. This can lose a name set very early, which is acceptable because SetOpenAPI and the settings still hold the broker. Whether CircleBtn_Broker is reachable from this class still needs a look.

For the password, Btn_ViewPw.Click calls a public SetPWstatus(Checked). It sets TB_Login_PW.IconRight to eye_line_y or eye_off_line_g and flips UseSystemPasswordChar. I make it public so other code can reset the state, and the two resources need checking. A test should confirm that CircleBtn_Broker follows Btn_Login.Text once the program has started, and that SetPWstatus(True) and SetPWstatus(False) turn UseSystemPasswordChar off and back on.